The rewarded video in the shop pays 10 gold only the first time it is watched; watching again pays nothing. Each view should pay 10 gold exactly once, including after the player goes back through the Boot scene, which brings in another ad manager.

RequestReward attaches handlers to the shared RewardBasedVideoAd.Instance and, as its comment says, runs once, from Start. Nothing asks for a new video after one closes, so the second view has nothing to pay for. The obvious fix is to request again when a video closes. But calling RequestReward unchanged from there would add another full set of handlers on every call, so a later view would pay several times. I plan to grab the instance and attach handlers only when rewardAdmob is still null. The close handler probably needs to call RequestReward, and that still needs a look. RequestFull differs for the interstitial, since each request builds a new InterstitialAd and attaches the handlers to that object, but I also plan to destroy the previous InterstitialAd before building a new one.

The second case is the Boot scene loading again. Awake makes the newest ADManager_R the instance, and because of DontDestroyOnLoad the older copy lives on with its handlers still on the shared ad, so one view could pay twice. In Awake I destroy any other existing instance, and in OnDestroy I detach every reward handler that copy attached. The test should check 310, then 320 on a second view, then 330 after Close, scene Boot, Title, FreePlay, Purchase and ViewAD.